In the tab panel component, the private property that supplies the panel's aria-hidden value is named as if it were a boolean "active" flag. It actually returns "true" for inactive panels and null for the active one. Rename it so the name says what it holds, so readers stop misreading it.

The property `ActiveBool` evaluates `TabContext?.ActiveKey != EventKey ? "true" : null`. So it is a string, not a bool, and it is "true" exactly when the panel is *not* active. That is the opposite of what the name suggests. Its only use is as the value of the "aria-hidden" attribute in `BuildRenderTree`, and the doc comment above it already describes it in aria-hidden terms. Naming it after the attribute it feeds (`AriaHidden`) removes the inverted reading. Turning it into a real bool would not work, because the null result is what drops the attribute entirely.

Behaviour stays identical. The expression, the sequence numbers and the attribute name are all untouched. The property is private, but I still need to check that nothing else in the class or in partial files refers to `ActiveBool`. A render test should pin down two things: aria-hidden is "true" on non-matching panels, and the attribute is absent on the matching panel.